The relabeling code checks whether a label is the silent label by object identity. A label that means "silent" but is a different instance from PelrifenEdgeLabel.Silent is therefore treated as a real action. Exception-to-silent relabelings are then rejected as inconsistent, and silent labels leak into edge label sets. Silent detection should follow label equality, not object identity.

In three places, the two relabeling consistency checks and the loop that builds edgeLabels from labelMap, the code casts both sides to object before comparing against PelrifenEdgeLabel.Silent. That forces a reference comparison and bypasses any equality the label type defines. Once labels are compared by value, which the other changes probably introduce through an == operator on PelrifenEdgeLabel that still needs a look, the casts are exactly the problem. An equal but distinct silent label would fail the check. Relabeling an ExceptionSymbol to silent would then throw a ConsistencyException, and a mapped silent label would be added to edgeLabels.

The fix is to drop the casts so the comparison goes through the type's operator. I'd rather do that than call Equals by hand, so all comparisons stay consistent with the overload and null is handled by the operator. I need to check that the operator tolerates null on either side and that no other (object) comparisons against Silent remain elsewhere. Tests should cover three cases: relabeling an exception to a separately constructed silent label passes the check, relabeling an action to an exception still throws, and a silent target is left out of edgeLabels.